The NodeSpan field that records which query-graph node a span sits on is named NodeIndex3. The trailing "3" means nothing, and it makes every lookup into the node table harder to read. I want it named plainly as the node index everywhere it is used, with matching behavior unchanged.

NodeSpan in AddressMatcher holds a field, NodeIndex3, which stores the position of the span's node in Nodes. It is read at many lookup sites: the SubstituteType check that sets noSubstitute, the IsOriginalPath test in the fallback branch, the RegionMask combination, and the Group and Profile lookups. It is also written when a span moves to a candidate or is cloned from a QueryNode. I can't tell why the name has a "3" suffix. Nothing else in NodeSpan suggests there are sibling indices, and QueryNode already uses the plain name NodeIndex for the same value. So I'm renaming the field to NodeIndex, which lines the two up.

This is a pure rename, so every reader and writer across the project has to change together. In this file, that means the two Nodes lookups. In other files, it includes the IsAheadOf-style comparison loop, CreateNode, CloneWithIndex, HasSameValue and its comment, root queuing, and EliminateChild. There is no logic to test beyond a clean build and the existing matching tests passing unchanged. I'll search the whole project for any remaining NodeIndex3, including comments and any reflection or serialization that uses the field name.